In the overview of detected-but-accepted DICOM data issues, a prosthesis scan for the moving jaw is always labelled as an upper-jaw prosthesis. When planning is done on the upper jaw, the moving jaw is the lower one, so the label is wrong. The moving-jaw prosthesis should be labelled with the jaw opposite the one selected for planning. The unexpected-modality details text should also come out correctly formatted.

Right now, when a scan matches `ProsthesisDICOMInfoForMovingJaw.DicomScan`, `DatasetDescriptor` is always set to the "Prosthesis.UpperJaw" translation. The comment says this is on purpose, but it is only right when the lower jaw is being planned. The moving jaw is by definition the one not selected, so I'll read `ImplantPlanningData.SelectedJawForPlanning`. If it is `JawType.Upper`, I use the "Prosthesis.LowerJaw" key, and otherwise the "Prosthesis.UpperJaw" key. I keep the existing translation keys rather than building a key string at run time, so both stay easy to find. I also update the comment to match. Any value other than Upper falls back to UpperJaw, which keeps today's behaviour for the lower-jaw case.

While here, `UnexpectedModalityDetails` passes an already translated string into `Translation.StringFormat`. That helper probably takes a key and does its own lookup, which would make this a double lookup. I'll pass the key directly, but I still need to check the signature of `StringFormat` and its other callers to confirm it. Tests should check the descriptor for a moving-jaw prosthesis with upper and with lower selected. They should also check that the modality details contain the modality value.